The two countdown coroutines in ConfirmVS compute the seconds remaining into a `delay` local and then copy it into `i`, which is the only variable the loop uses. Remove this redundant step so the countdowns are easier to read. The displayed countdown must not change.

In both `CountForConfirm` and the coroutine that calls `card.ShowInfo()`, the code sets `delay` to `(int)(timeLeft * 0.001f)`, sets `i` to `delay`, and after that reads only `i`. The `while(i > 0)` loop writes `i` into `_lbTime.text` and counts it down. `delay` is never read again, so I can assign the truncated value straight to `i` and drop the extra local.

The behaviour stays the same. The cast still truncates toward zero, as the existing comment says: 15999 milliseconds gives 15. A `timeLeft` under 1000, or a negative one, still gives 0 or less, so the loop never runs. I considered pulling the shared conversion into a helper, but that goes beyond this cleanup. Other files are getting similar redundant-cast and temporary-variable cleanups. A test should check that the first label shown matches the truncated seconds and that a sub-second `timeLeft` skips the loop.